The building shop panel decides whether a building card counts as available by comparing its state to the bare number 2. This happens when it collects active cards for the economy, defense and support tabs, when it puts available cards first, and when a locked card is tapped and should show its unlock hint. The home island build list checks the same thing against a named state. The two screens should share one named notion of "locked", so the rule is defined once, reads clearly, and cannot quietly drift between them.

Today BuildingShopPanel tests `BoardType > 2` in three places: on each card it loads into the economy, defense and support groups, when deciding whether it goes into activeList. It does the same in the three loops that move available cards to the front with SetSiblingIndex. Where a card is clicked, it uses `<= 2` to show the card's UnLock text through GlobalContext.WaringMessager instead of proceeding. HomeIslands makes the same decision against a named BoardType.Lock. The threshold means "at or below the locked state", but in the shop it is a magic number. If the card state becomes an enum, comparing it with an int literal other than 0 does not compile in C#, so the panel has to move along with it.

I am introducing a shared BuildBoardType enum. Its Lock member is an alias of Headquarters, which is value 2, so every `> 2` becomes `> BuildBoardType.Lock` and the `<= 2` becomes `<= BuildBoardType.Lock`. HomeIslands switches from BoardType.Lock to the same member. I am not rewriting the checks as casts to int, or as a list of allowed states. A cast would keep the magic number alive. Listing states would change which cards count as locked. Keeping the ordered comparison against a named boundary preserves the exact behaviour.

The edge worth pinning is the boundary itself. A card in the Headquarters state has the same value as Lock, so it stays "locked" exactly as it did at 2. Unlock and Max sit below it and also stay locked, despite their names. I am not changing that meaning here. BuildingShopCard's BoardType probably needs its declared type changed to the enum, and whatever assigns it has to produce enum values. Both still need a look, as does any other comparison with bare numbers. A test should load cards in each state and check that only Resource1 and higher end up in activeList and sort first. It should also check that tapping a Lock-state card shows its UnLock text.